Several test classes each carry their own copy of "play as a guest from the title" and their own way of finding the player's server-side avatar. The copies differ slightly: some skip the settle wait, and some look the avatar up by id in a different way. The tests should share one consistent way to do both, so the suites behave alike and stay easy to maintain.

Today ChapterTest, BankTests, DressUpTests, SupportTests and PlatformTests each define their own PlayAsGuest. Most of them boot to the title, tap "TitleScreen.PlayNowClickEvent", wait until the chapter screen is active and a DisplayChapter exists, then run 0.5 s. The DressUpTests copy leaves out the 0.5 s settle. The SupportTests copy only waits for the chapter screen and for the loading panel to close. Avatar lookups are also split three ways. Me and ServerAvatar search Accounts by GetAvatarId under the lock. DressUpTests' property does the same search without taking the lock. ChapterTest instead reads Tokens by the current AuthToken under the lock.

I am moving both into GameTest. PlayAsGuest becomes a protected static helper using the full wait, and Avatar becomes a protected property that uses ChapterTest's token lookup under State.Lock. That property keys on the live auth token rather than scanning accounts. I qualify the names as GameServer.Avatar and Welsano.GameManager, and use UnityEngine.Object explicitly, so callers need no extra usings. Every local copy gets deleted, and Me and ServerAvatar callers switch to Avatar. DressUpTests now gets the extra 0.5 s settle. One of its checks after closing the dress-up screen probably needs to wait for the loading panel to clear before it asserts, because the story only takes input back after the save reply. The existing suites should keep passing unchanged, and that is the test.